In the batch audit/update routine, the local variable that holds the current slice of record IDs is named `Ids`. That is almost the same as the full list `ad.IDs`, differing only in letter case. Readers can easily mistake which list is passed as `@IDS` to the old-value save, the update and the audit insert. The variable should be renamed to say that it holds only the current chunk. Behaviour must not change.

Inside the chunking loop, `ad.IDs.GetRange(offset, Math.Min(500, ad.IDs.Count() - offset))` takes at most 500 IDs starting at `offset`, clamped so it never runs past the end. The result goes into a local called `Ids`. That local then goes to Dapper as `@IDS` in three places: the per-column query that saves old values, the per-column `UPDATE ... WHERE ID IN @IDS`, and the final statement that takes `@AuditID` and filters on `t.ID IN @IDS`. The code is correct. The problem is that `Ids`, `ad.IDs` and the SQL parameter `@IDS` differ only in case. Someone reading or editing one of these queries cannot easily tell whether it is bound to the whole list or to the slice. Passing the whole list by mistake would defeat the 500-item bound that the comment describes.

I'll rename the local to `chunkIDs` and update all three `p.Add("@IDS", ...)` calls to use it. The SQL parameter name `@IDS` stays the same, so the query text does not change. I considered inlining the `GetRange` call at each use site, but that would compute the slice three or more times and hide the bound. A name that states the scope is the better fix. Nothing outside this block refers to the local, so nothing else needs to change. The existing tests should still pass. One worth adding would cover a count that is not a multiple of 500, for example the 1203 from the comment, and check that every ID is updated and audited exactly once.